Position and size helpers for spreadsheet objects throw when the spreadsheet returns a plain managed object instead of a COM object, such as a managed implementation or a test double. They should work in both cases and still free COM objects promptly.

Two helpers in this control call F1Book.ObjPosToTwipsEx. One computes a Size and one computes a Point. Each converts the returned F1Rect to pixels and then calls Marshal.ReleaseComObject on it at once, so it does not wait for finalization. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So whenever the F1Rect is a managed object, the helper fails after it has already worked out a valid result.

I considered dropping the release or catching the exception. Dropping it would lose prompt cleanup on the real COM control, and catching hides real errors. Guarding each release with Marshal.IsComObject keeps COM behaviour unchanged and makes the managed case a no-op. The same guard belongs at every ReleaseComObject site on cell formats in the sibling control, so those need it too. A test should feed in a non-COM F1Rect and confirm the returned Size or Point without any exception.